In the cash desk order list, a media-type combo box that is reused for another row still points to the order item of the row it was first built for. Refilling it then writes the shown media type onto the wrong item and its children. Each row's combo box should always act on its own current order item. Also, the quantity field should accept only digits, never signs.

Each combo box's Tag is assigned only inside the branch that builds a new one. When a combo box is reused, that branch is skipped, so Tag still holds the order item from the row where it was created. UpdateDCCombo then fills it and sets SelectedIndex. That raises SelectedIndexChanged, and the handler writes the shown media type back to whatever Tag points to. The result is a stale item and its children getting silently changed. I'll set Tag to the current orderItem right before calling UpdateDCCombo, so it is correct before the event can fire. I'll keep the assignment at creation too, since it does no harm, and update the comment there to match. Setting Tag after the refill would be too late, because the handler runs during the fill itself. A test should reuse a combo box across two rows and check that only the second row's item and its children receive the media type.

The quantity box uses the mask "###". In a MaskedTextBox, "#" also accepts plus and minus signs, so a hand-typed quantity is not strictly three digits. Using "999" allows only digits or spaces, which matches the stated 0–999 range. A test should confirm that '-' and '+' are rejected and that three digits are still accepted.